Several parse helpers hold their TryParse results in a local called `test`, which says nothing about what it holds and reads like leftover debugging. The locals in the date and integer readers should have names that state what they contain. Behaviour must not change.

The date reader calls DateTime.TryParseExact on value.ToString() with the given format, InvariantCulture and AssumeUniversal, then returns the out variable. getInt reads r[column] and returns the out variable from int.TryParse. In both the out variable is named `test`, so a reader has to trace the call to learn it holds the parsed result. I'm renaming them `parsedDateTime` and `parsedInteger`, in step with the same kind of renames in the other classes (`valueCriteria`, `newCompany`, `userNames`).

This is a rename of locals only. Parse arguments, styles, culture, null checks and fall-through returns stay exactly as they are, so nothing outside these methods needs to change. I keep getInt's declaration at the top of the method rather than moving it inline, to keep the edit small. Existing tests on these readers should pass untouched. If any are missing, one worth adding checks that a parseable string value gives the parsed number or date and an unparseable one falls through as it does today.